Two spots in the Iconyx communication code use numbered local names, `command2` and `rawData2`. They hold distinct things, a DSP preset read request and the second raw packet that fills the hardware extra data. The numbered names make both methods harder to follow and maintain. The names should say what each buffer is for, with no change in behaviour.

In the first method, after the hardware data is added to `retList`, a second command list is built. It starts from `Command.ReadDspPresetData`, then takes the preset byte, 0x05 and 0x00. It is sent with `Send` and followed by `WaitForData` for 350. Calling it `command2` hides that it is the DSP request, so I'll name it `dspCommand`. In the second method, `rawData2` is the 133-byte packet from `ReadPacket` that gets copied, from offset 4, into `hardwareExtraData`. Renaming it `rawExtraData` ties it to the array it fills and sets it apart from `rawData`.

This is only a rename of locals. There are no field or signature changes, so nothing outside these methods needs touching. I need to catch every use in its scope: the `AddRange`/`Add` calls and `ToArray` for the command, and the length check against 133 plus the copy loop for the packet. I also need to check the new names don't clash with other locals in the same method. The bytes sent, the length checks and the return values stay the same, so the existing tests for reading presets and hardware data should pass unchanged. A clean compile is the main check.